Drag-and-drop reordering in the music list view does nothing. Once the list is in its reorderable state (after an empty search), pressing and dragging an item should start a drag, and dropping should move the song to its new place. A plain click with slight jitter should still count as a click.

The control has handlers for left-button down, mouse move and drop (ListPreviewMouseLeftButtonDown, ListPreviewMouseMove, ListDrop), plus ListPreviewMouseLeftButtonUp. The constructor only subscribes to Loaded and sets AllowDrop to false, so I probably need to check whether anything else hooks these up; from this file they look unwired. Even if they were called, the move handler checks both the pressed left button and Dragging, but the down handler only records MousePoint and never sets Dragging, so the threshold check would never run. There is also a coordinate mismatch: MousePoint comes from e.GetPosition(this), while the move handler uses GetPosition(null). That compares a window-relative point with a control-relative one, so the difference against the system drag distance is off.

I will subscribe all four handlers in the constructor and leave AllowDrop alone, since Search still controls it. I will set Dragging to true on button down and measure both points against this. I still need to check that the up handler clears Dragging. A test should show that a small jitter does not start a drag, that a move past the threshold on either axis does, and that a drop reorders the list.